Text overlays and several settings and preview windows ask for a font named "Arial Unicode ML". That name is a typo: the real family is "Arial Unicode MS". Because the name matches nothing installed, text is drawn in a fallback face. Non-Latin characters can then show as boxes, and measured sizes may not fit the rendered text. Text and dialogs should use Arial Unicode MS as intended.

The text rendering code builds a System.Drawing.Font from the family string "Arial Unicode ML" in two places. The first is the measuring pass, which draws into an 8×8 Format32bppRgb bitmap and accumulates _resWidth over the lines. The second is the drawing pass, which sizes a Format32bppArgb bitmap from GetTextSize and paints each line with a SolidBrush whose alpha is opacity*255/31. GDI+ does not fail on an unknown family name. It quietly substitutes a default face, probably Microsoft Sans Serif, so the bug shows up only as wrong glyphs and missing coverage for Unicode text.

The fix is to correct the string to "Arial Unicode MS". Both places must change together, or measurement and drawing would use different faces and the bitmap size would no longer match the drawn text. The same bad name sits in the designer-generated Font assignments of IntroSettingsForm, PreviewForm and TextSettingForm, so those get the same correction. I am keeping a string literal rather than adding a shared constant or a fallback lookup, because that keeps the change minimal. A machine without the font will still fall back, which is unavoidable. A test should check that the created font's Name equals the requested family, and that measured width matches what is rendered for a string of non-Latin characters.